Dialogs opened modally from the main window (About, Config, the novel registration dialog, the card dialog) are never disposed after they close. Under Mono, forms left undisposed crash in the finalizer. Closing these dialogs should release them so the app and its tests stay stable.

Today the main form creates frmAbout, frmConfig, the registration dialog and frmCard, calls ShowDialog, and then lets the reference go. A form shown with ShowDialog is not disposed when it closes, so every such dialog waits for the finalizer. On Mono the Form finalizer crashes. The test fixture hides this by collecting answered forms and Application.OpenForms in TearDown and disposing them. I want to drop that workaround and instead force a GC plus WaitForPendingFinalizers in TearDown, so any dialog the app still leaks shows up there.

The fix is to dispose each dialog right after ShowDialog returns. For the registration dialogs, the dispose has to run after the code that reads the dialog's result and fields and calls refreshEx, but inside the block where the dialog variable exists. A using block would also work. An explicit Dispose fits the existing style better and keeps the edits small. Tests should open and close each dialog and then survive the forced collection in TearDown.